Several screens each build their standard menu button the same way, each with its own copy of the same setup: button background picture, white picture colour, standard colours, font, text, command id and target. Here that screen is the battle-result screen's Resume button. The copies can drift apart. Every screen's menu buttons should look and behave identically, with that setup defined in a single place.

Right now the battle-result screen builds its Resume button by hand. It creates a DispButton and sets Text, Picture (loaded from Content\Backgrounds\NewButtonBack), PictureColor to White, AlwaysUseNormalColorForPicture, SetStandardColors, Font to theApp.MenuFont, cmdTarget to this and cmdID to Resume. The action-button code, the panel AddButton and the other AddButton repeat this block almost word for word. Only the font changes between them. A helper on the shared base screen class that takes text, command id and font covers every one of these sites.

Each caller keeps what is particular to it. This screen still sets the DispRect, adds the button to back and to the tab order, and clears the current button. Font stays a parameter because some screens use SmallMenuFont, and folding it into one default would change how they look. A check should confirm that Resume still shows the same picture and colours, and that it still sends Resume to this screen. I'm also adding a short doc comment on VictorText.